The ENI builder base no longer matches the EtherCAT engine it drives. The engine and logging libraries now use different, consistently prefixed names for their enumerations: log levels, revision-check types, feature flags, dependency modes, DC modes, gateway features, sync manager types and notification codes. The builder still refers to the old names and no longer builds. Bring it in line so it compiles and behaves as before: same revision matching, DC mode selection, PDO exclusion, feature checks and logging. Also make the required-or-optional flags passed to the config readers readable at each call.

The builder base switches on our own `Level` to set the logger level. It compares `CheckRevisionNo` against the engine's check types when it matches an ESI device revision. It gates many parsing steps on `slave.IsSupported` with feature flags such as MDP, COE, SOE, EOE, DC and FMMU. It toggles `UpdateDependencyMode` around `VerifyUpdateDependencies`, maps the master's `DcMode` strings to `SettingsDcMode`, and finds sync managers by casting a `SyncManagerType` to `UInt32`. Each of these uses the old member names, which the engine and logger no longer have.

This is a renaming, so most edits are one-for-one. `LogLevel` becomes `EDebug`, `EInfo` and `EError`. The check types become `EEq`, `EHwEq` and `ELwEq`. The features become `EMdp`, `ECoe`, `ESoe`, `EEoe` and `EDc`. The update modes become `EDefault`, used for the full pass, and `ENoVerifications`. The DC modes become `EDcModeBusShift`, `EDcModeMasterShift` and `EDcModeExternalSync`. The transition "none" value becomes `ETransition.EUndef`. Some mappings change meaning, so I check them against the engine and do not guess from spelling. The FMMU gate that decides whether `DisableLRW` touches `UseLrdLwr` maps to `EChangeProcessDataMode`. The gateway OD and assignment checks map to `EOdEntries` and `ESlotModuleData`. The port rejected as a link source is now `EPortA`, which fits the message that only B, C or D are allowed; the comment above it still names INVALID_SHORT, so I need to look at that. The missing-ESI-device notification becomes `EErrCreateSlaveEsiHasNoDevice`, and the engine helper now gives it a message with four placeholders that line up with the station address, vendor ID, product code and revision I already pass.

The sync manager lookup is more than a rename. The engine now exposes an `ESyncManagerType` enum, and `SyncManager.Type` is probably typed to match, so I drop the `UInt32` cast and compare enums directly. A cast that stays in place would either fail to compile or compare a number with an enum, so I remove it.

Our own `Level` changes too. It now has `Debug`, `Info` and `Error`, mapped to the matching `LogLevel`. The old switch had a DISABLE case that turned logging off. No case in the new switch does that, so any other value leaves the logger level unchanged. Callers that relied on disabling need a look. The file and console loggers keep their levels, debug and info.

Some config readers take an "optional" boolean, which makes call sites pass bare true or false. A false that means "required" reads backwards. I add a small private nested class `IsRequired` with `MANDATORY = false` and `OPTIONAL = true`, so the values stay the same but each call reads correctly. I considered a new enum instead, but that would mean changing every reader's signature, and those readers live outside this class.

The first check is that the whole solution builds, since the other consumers of these enums are being renamed alongside this one. Tests should then cover the behaviour. An `EEq` slave takes the ESI revision on an exact match. `EHwEq` compares the upper 16 bits and `ELwEq` the lower 16. Each of "BusShift", "MasterShift" and "ExternalSync" maps to its mode. ExcludePdo entries pick the output sync manager for output PDOs and the input one for inputs. A device without ESI info returns null and sends the notification with the new message text. Port A as a previous port is still rejected.